The routine that splits an image into left and right parts by percentage casts the width to double before multiplying it by the percentage. That cast is redundant noise. We want it gone so the code reads cleanly, with the split widths staying exactly the same.

The split routine takes `w` from `imageSrcTmp.Width`. It computes the cut position as `(int)((double)w * percentleft)` for the left rectangle and does the same with `percentright` for the right one. If `percentleft` and `percentright` are `double`, which is probably the case, C# already promotes `w` to double in the multiplication. The explicit cast then adds nothing, and dropping it keeps the arithmetic and the truncation toward zero identical. I keep the outer `(int)` cast because the result feeds `ConvertInts2MPoints`, and an implicit double-to-int conversion is not allowed anyway.

The one risk is the parameter type. If either percentage is actually `float`, removing the cast moves the product into single precision. Near whole-pixel boundaries that could shift a cut by one pixel, so I need to confirm the declarations before making the edit. Similar redundant casts elsewhere probably get the same treatment. A test should split a known-size image at a few percentages, including ones whose products land exactly on or just below an integer, and check that both rectangle widths come out unchanged.